Requests that carry a body (form or multipart posts) do not reliably go out with the session and auth headers. The XSRF token, the JSESSIONID/XSRF Cookie header, Basic authorization and caller-supplied custom headers are attached only after the body has been handled. At that point the request can no longer take header changes, so posts either fail or reach the server unauthenticated. Every request, with or without a body, should carry these headers, and custom headers should still override the built-in ones. Without this, signed-in actions that post data break.

Right now the request builder handles the method and then enters the `postData` branch. That branch works out a boundary and writes the body, probably through the request stream. Only after that does it set `X-XSRF-TOKEN`, the hand-built `Cookie` header (sent only when both `mCookieJSessionID` and `mCookieXsrfToken` are non-empty), the Basic `Authorization` header (sent only when both username and password are non-empty), and finally the entries of `customHeaders`. GET-style requests never enter the body branch, so they work. Requests with a body reach the header code too late.

The cause is ordering. Once the body has started to be written, the request's headers are fixed. Setting them afterwards either throws or has no effect on what goes over the wire. I could copy the header assignments into each body path before the stream is opened, but that spreads the same logic across several places. It is simpler to move the whole header block so it runs right after the method switch and before `postData` is looked at. I'll keep the internal order: XSRF, then Cookie, then Authorization, then custom headers. That way custom headers still replace earlier ones with the same key, and the conditions on each header stay the same.

One edge case needs care. The body branch probably sets the content type itself, with the multipart boundary. That now happens after the custom headers are applied, so a caller-supplied `Content-Type` would be overwritten. I need to check whether any caller relies on that. The "applied last" comment should then be read as "last among the header defaults". Requests without a body see no difference. The `auth` variable keeps its scope, so I need to make sure nothing further down used it in a way that depended on where it was assigned.

A test should send a post with a body while a session and credentials are set. It should check that the server receives `X-XSRF-TOKEN`, a `Cookie` header containing both keys, and `Authorization: Basic` with the encoded pair, for example "u:p" as "Basic dTpw". It should also check that a custom header with the same key as a built-in one still wins, and that a body-less request behaves exactly as before.